In the pager indicator control, the loop that builds one indicator view per tab calls each view `img`, but it is a plain `View` drawn as a pill-shaped dot, not an image. Rename it so the code reads as what it is. This belongs with a wider cleanup of misspelled and vague names across the Android controls and helpers, and behaviour should stay exactly the same.

The loop in this control runs once for each of `tabCount` tabs. Each pass creates a `new View(Context)`, passes it to `SelectTabAt` with the first one marked selected, and adds it with a layout sized 24 by 8 dp through `ConvertDpToPixelsByXdpi`. The local variable is called `img`. That is misleading, because nothing here is an ImageView and the view is only a coloured pill. The nearby comment already calls it a dot, so `dot` is the obvious name and matches the comment.

The variable is local to the loop body, so the rename reaches only the three places it is used: its declaration, the `SelectTabAt` call and the `AddView` call. Nothing outside the method can see it. Sizing, selection of index 0 and the order of views added stay the same, so there is no new behaviour to test.